The enum-based `GetSettingsList_ByKey<T>` overload in `SettingsModule` has a boolean parameter named `iIsNullLog`. That name doesn't say what it controls. It should clearly say that it governs logging the Excel sheet name when the lookup finds nothing, so callers know what passing `false` suppresses.

The `GetSettingsList_ByKey<T>` overload that takes a `System.Enum` field identifier has a trailing `bool iIsNullLog = true`. It does nothing with that flag itself. It converts the enum with `ToString()` and forwards the flag to the string-keyed overload. Reading the signature, "IsNullLog" could mean "log if null" or "is the log null", and it doesn't say what gets logged. From the new name, I take it that the string overload probably logs the Excel name when nothing matches. I'll confirm that against its body before settling on the wording.

I'm renaming only this parameter, to `isLogExcelNameWhenIsNull`, and updating the one forwarding call inside the method. The default stays `true`, so behaviour doesn't change. Callers that pass the flag positionally, like `ExperimentModule` passing `true`, are unaffected. I still need to search for any caller using the old name as a named argument, since that would stop compiling. There's no logic to test here; a build that succeeds is the check.